The "More" button on the main screen does nothing when tapped. It should open the Chartboost "More Apps" page with a loading spinner shown until that page is closed. Also, commas in the question data file should not end up in the loaded questions.

Right now ButtonTapped_buttonMore has an empty body, so the button gives no feedback. I want it to show the spinner first, because the More Apps page can take a moment to appear, and then call Chartboost.showMoreApps with a location named "MoreApps". To clear the spinner I subscribe a FinishedMoreApps handler to Chartboost.didCloseMoreApps. I do this once during setup, right after Spinner.SetThis(goSpinner), rather than in the button handler, so repeated taps don't stack up subscriptions. FinishedMoreApps presumably hides the spinner, and I still need to confirm it exists. If the page fails to load, the close event may never fire and the spinner would stay up. A failure callback is probably worth checking. I should also check whether the subscription needs removing when this object is destroyed.

For the question list, the code splits questionData.text on '\n'. I want commas gone before that split, so I pass the text through RemoveCommas first. I still need to confirm that helper exists and does only that. A test should check that tapping More shows the spinner, that closing the page hides it, and that a question containing commas loads without them.